When several requests run at the same time on the shared REST client, each with its own custom headers, the client's default headers can end up with more than one value for a name, or fail. Concurrent calls should still leave exactly one value per header name.

Right now the client builder loops over customHeaders and, for each one, checks Contains on httpClient.DefaultRequestHeaders, calls Remove if the name is there, then calls Add. That is check-then-act on one shared collection with no guard. Two calls can both see the name as absent and both Add, which leaves two values. They can also interleave with each other's Remove. I'll wrap the whole loop in a lock on DefaultRequestHeaders so each call's remove-and-add runs as one step. Locking on the header collection itself keeps the fix local to that loop. The timeout assignment just above stays outside the lock.

The existing test checks only a single second call replacing "X-Test". I'll add a concurrent case. Parallel.For fires many GetAsync calls, each with its own value and an already-cancelled CancellationToken, so each call probably stops right after its headers are set without sending anything. I await the expected TaskCanceledException from Task.WhenAll, then assert that GetValues("X-Test") holds a single value.